The inn job tests still carry debugging leftovers: every test in the class takes a test-output helper, and several tests dump everything the screen reader said just before asserting on it. The fixture heroes also use real character and class names from the game, so the expected speech looks like game data rather than test data. I want the tests cleaned up so that the only output is the assertion result, the heroes are plainly made-up fixtures, and helper methods sit together after the tests. The behaviour being checked must not change.

Right now InnJobsTests takes an ITestOutputHelper through its constructor and keeps it in _out. A private Log method writes each entry of ScreenReader.Spoken to that helper, wrapped in brackets and with any null character shown as "<0>". Four tests call Log() just before their assertions: the rest-slot arrow test, the submit-targets test, the storage open test and the travelogue results test. This was scaffolding from working out what the speech actually contained. It adds nothing once the expectations are written. When Assert.Equal on the spoken array fails, xunit already prints both sequences, and the StartsWith and Contains checks report the actual string too.

I am removing Log, the _out field, the constructor and the Xunit.Abstractions using all together. I am not keeping the logging behind a flag. Output that only matters while writing a test does not belong in the finished test. The one thing Log gave that the assertions don't is the visible "<0>" marker for null characters. None of the current expectations rely on that. If one ever does, it is easy to add back temporarily. The same cleanup is happening in GlobalAndMenuJobsTests, whose Probe test and output helper are going away as it gets real tests. Both files end up with the same pattern.

The hero fixture lives in the inn scene's constructor. Guid 7 is "Dismas", a Highwayman, and guid 8 is "Reynauld", a Leper. I am renaming them to Ann the Duelist and Ben the Warden. Invented names make it obvious that these are fixtures and not something read from the game. The catch is that these strings come back through speech. The rest slot reads the class id followed by the staged item, so the expected "Highwayman: Salve, targeted" becomes "Duelist: Salve, targeted". The relationship matrix test checks that the spoken row starts with the hero name and ends with the class, so "Reynauld"/"Leper" becomes "Ben"/"Warden". Its locals dismas and reynauld become ann and ben so they still match the guids they stand for. The scene and the tests have to change in step, or these three expectations break. While I'm in the scene, I am extending the Inventory doc comment to say that the first item holds 2, the next 3, and so on. The "Salve, quantity 2" and "Tonic, quantity 3" expectations depend on that, and right now a reader has to dig it out.

The Upgrade helper currently sits between two [Fact] methods. I am moving it down next to MatrixRow and the other private builders, without changing its body. Grouping all the builders at the bottom makes the class read as tests first, then setup.

Edge cases to keep in mind: the matrix test relies on ActiveActorGuid switching between 7 and 8 and on selection falling back to the guid-7 row after clearing focus. Only names change there, not guids, so that logic is untouched. I also need to check that no other test or file still expects the old hero or class strings. The scene is shared, and anything else asserting on "Dismas" or "Highwayman" would now fail.

What the tests should pin down is unchanged. The rest slot speaks the class id and the staged item with "targeted". Submitting moves focus to the free slot and marks the first item targeted. The storage screen wires navigation from torch to rope to the first inventory element. The travelogue is spoken once, as a single string. The matrix speaks the screen name and then the active hero's row. They just now run quietly and against neutral fixture names.